When I read a list of typed OBIS codes, for example "1.8.0;0.9.1", through the custom-read box, the values never show up in the OBIS grid, even though the meter answers. Only the normal readout fills the grid. The typed-code read should fill the grid too, with the code, value and English description for each line, in the order they were typed. The UI tests also still expect Turkish descriptions where the grid now shows English.

Today the read-completion handler only feeds the OBIS grid from result.Meter.PackageRawData. A typed-code read probably leaves its answer in ControlObisData, which holds "code: value" lines, so nothing reaches the grid. ObisParser.ParseObis expects readout form, "code(value)" lines. I could write a second parser for the colon form, but that would duplicate the description and group lookup. Instead I rewrite each line into readout form and hand it to the same parser, joining with ")\r\n" and leaving the last line open. That avoids an empty trailing record after the last entry. Blank lines are dropped when splitting. Units such as "*kWh" have to pass through unchanged.

In this test class, the existing readout test asserts "KUMULATIF AKTİF ENERJİ (IMPORT)". That expectation has to become the English "CUMULATIVE ACTIVE ENERGY (IMPORT)", in line with the English group name it already checks. The new test sets txtCustomObis to "1.8.0;0.9.1" and calls btnCustomObisRead_Click. It then waits for gridObis to get a DataSource and checks three things in typed order: the codes, the values "001234.567*kWh" and "12:30:00", and the descriptions "CUMULATIVE ACTIVE ENERGY (IMPORT)" and "METER TIME". The ordering check makes sure the conversion keeps each value paired with its code.